The segment editor has two problems. First, when I edit one section of a scene's text (ORT, HANDLUNG, REGIE and so on), any free text written before the first section header is silently deleted, because the scene is rebuilt from the named sections only. That text must survive section edits and stay at the top. Second, after I change the camera path or any camera choice (inherit, distance, movement, speed, perspective), the editability of the Regie field on screen does not update until something else refreshes it. It should update straight away.

There are two separate faults in SegmentEditor. One is in how the scene text is split into sections and put back together. The other is in which property-change notifications the camera setters raise.

The parser finds section headers with a regex. It stores each header's content under its name, taking the text from the end of the header to the start of the next match, trimmed. Anything before the first match is never stored. The section setter writes the new text into the cache, then builds Scene again by joining the non-empty sections in the fixed order list (ORT, ROLLEN, HANDLUNG, REGIE, KONTINUITÄT, LIPSYNC, KAMERA, CAMERA, STIMMUNG, MOOD, DARSTELLUNG, PERFORMANCE). So a scene like "Intro note\nORT: Strand" comes back as "ORT: Strand" once any section is edited, and the intro is lost without warning. The cause is simply that the section cache has nowhere to keep the leading text.

I will keep the leading text in the same dictionary under the empty-string key. A separate field would have to be kept in sync with the cache and the writingSceneField guard. Using the dictionary means it goes through the same parse and rebuild path as the named sections. The empty key can never collide with a real header name. It is also not in the order list, so the join never emits it as a "NAME: text" line. I add it separately: if the cache has a lead, it goes first, followed by a newline and the ordered sections, or it stands alone when every section is empty. When parsing, I store the slice before the first match only if there is at least one match and the slice is not blank after trimming. I trim only the end, so any leading indentation the user typed stays, while the whitespace before the first header is dropped. A whitespace-only lead is ignored, so a stray blank line does not come back on every rewrite.

Edge cases. Because of the matches.Count > 0 guard, the leading slice is only captured when the scene has at least one header. What happens when a section is edited on a scene that has no header at all still needs a look, since that text would not be in the cache. The early return for an unchanged section text stays as it is, so a no-op edit still does not touch Scene. The comment above the order list needs updating to say that sections are rebuilt after any leading free text.

On notifications, CanEditRegie probably depends on whether the camera director is enabled or a camera path is active. The camera setters already switch Director["enabled"] on and raise CameraDirectorEnabled, CameraLabel and HasActiveCameraPath, but not CanEditRegie. So a binding on it stays stale. I will add Changed(nameof(CanEditRegie)) everywhere the others are raised together: the camera path setter, the inherit setter, and the distance, movement, speed and perspective setters. A shared helper that raises the whole group would be tidier. For now, though, matching the existing inline style keeps the change small, and other places that toggle the director may also need a look.

Tests should pin down several cases. Parsing a scene with leading text and editing one section must keep the leading text at the top, byte-for-byte apart from trailing whitespace. A blank lead must not add an empty first line. A scene with only leading text plus one emptied section must leave just the lead. For the camera setters, a test should subscribe to PropertyChanged and check that CanEditRegie is raised for each setter.